Under Mono, the main window does not fit the board list after a board is found. The window is locked to a size that is meant to show every listed board in full, one step per board. In practice the width and height come out wrong, so boards or columns get cut off. This is worst without a window manager, such as in headless test runs. The locked window should show every board row and every visible column completely.

When a board is added, the current code makes dgBoardList visible and sets MinimumSize, then copies it to MaximumSize to lock the window. The width comes from dgBoardList.PreferredSize.Width. The height is built from three parts. First, RectangleToScreen(ClientRectangle).Top minus Top gives the title bar. Then come the grid's Y offset, header height and visible row heights, and finally the status strip. Neither part holds up on Mono. Mono's PreferredSize for a DataGridView is not the grid's columns, header and rows. Without a window manager, Mono has no screen position for the client top, so the title-bar offset is meaningless. There is also an ordering problem. Mono sizes the AllCells columns only while the grid is shown, and the first row is added while the grid is hidden. Its columns therefore need an AutoResizeColumns call after the grid becomes visible, before anything is measured.

I'll take the frame size as Width minus ClientSize.Width and Height minus ClientSize.Height. This avoids screen coordinates entirely. The width becomes that frame, plus Location.X, plus the sum of the visible columns' widths. That is enough because the grid has no border, row headers or scroll bars. The height stays header plus rows plus status strip, on the new frame offset. The parameter form grows its grid with the same screen-offset trick, so it needs the same fix. A test should assert that DisplayedRowCount(False) equals the number of boards, here 2.